Removing several selected images from the conversion list does not reliably remove all of them. Selecting the first, third and fourth of four entries should leave only the second. The convert step also hard-codes a backslash for the output folder and for taking the file name off each source path. It should use the platform's own directory separator.

Button2Remove_Click counts the selected items once and then, on each pass, removes SelectedItems.Item(0). It assumes the selection stays intact after each removal. Removing the front selected entry shifts the indices of everything after it, and the ListBox probably does not carry the later selections across that shift cleanly, so entries can be missed or the wrong ones removed. I considered collecting the selected items into an array first, but the smallest fix that fits the existing loop is to always remove the last selected item, SelectedItems.Count - 1. Removing from the end never moves the index of an earlier selected entry, so each pass still finds a valid selected item. A test should select items 0, 2 and 3 out of "a" to "d", click Remove, and expect only "b" to remain.

In Button4Convert, strOutputPath appends a literal "\" to TextBox2.Text. The name is cut from each source path with InStrRev on "\". I want both to use Path.DirectorySeparatorChar. The output folder then joins correctly, and the last separator is found wherever the separator is not a backslash. A path with no separator makes InStrRev return 0, and Substring(0) keeps the whole name, as before. The conversion test should check that the JPEGs appear in the output folder under the cleaned prefix.